When the server's culture uses a comma as the decimal separator, saving a chat bot number writes ReceivingNumber into the generated SQL in that local format. The insert/update can then fail or store a wrong value. The value must be written culture-independently.

Right now the insert/update builder calls pChatBotNumbers.ReceivingNumber.ToString() and passes the result to MyCode.Utils.valNull with the quote flag set to true. That string goes straight into vValuesNF, vValues and vValuesF as a SQL literal. ReceivingNumber is probably a nullable numeric, and a plain ToString() follows the current thread culture, so under some locales the SQL text comes out with a comma or other local separator. Nullable<T>.ToString has no overload that takes a format provider. So I use a null-conditional call with CultureInfo.InvariantCulture and fall back to an empty string, which keeps the null case where it is today, since a null Nullable already gives "".

The same pattern applies to the other numeric fields being fixed alongside this one, including the audit comparison of ReceivingNumber. This file needs System.Globalization in scope if it is not already there. A test should run the builder under a comma-decimal culture, for example de-DE, with a fractional value and with null. It should check that the literal uses a dot and that null still goes through valNull unchanged.